When pandoc writes an EPUB, a chapter's body often begins with a line break before the first element that carries an id. The EPUB2 and EPUB3 readers keep everything before the first id element in the first section, so that leading whitespace also ends up there as content. The first section should hold no blank text from the top of the body, while any real text before the first id element is still kept.

In the EPUB2 reader, GetTexts walks body.Descendents() with SkipWhile(n => i > 0 && n != eFrom). For i == 0 that predicate is always false, so nothing is skipped. The first section starts at the very top of the body and takes any text before the first id element, which is intended. It also takes the newline pandoc writes right after the body tag. The EPUB3 reader does the same through SliceNode with the same predicate. I will change the i == 0 case so that it skips only leading IText nodes whose TextContent is null or whitespace. Sections after the first keep skipping until eFrom. I could instead make the first section start at eFrom, but that would drop real text before the first id, which the doc comment promises to keep. Only blank text at the very start is skipped, so a comment or element there still ends the skip. That comment needs a clause about blank text, and so does the one in EPUB3.

The tests should reflect pandoc's output, so I will give the EPUB2 fixture a body that starts with "\n" and wrap the first id on a div instead of the h1. The EPUB3 c1 fixture gets a section wrapper in the same way. The existing assertions on the first section's content should then catch any stray whitespace text. They also exercise an id element whose heading is a descendant rather than the element itself.